The test files describe what they cover in terms of numbered jobs ("Job 2", "jobs 2-4", "jobs 11 and 12 of shared/JOBS.md") and one issue number ("Issue 8"). A reader who lacks that list, or reads it after it is renumbered, gets nothing from these references. They also go stale whenever the list changes. The comments should describe the behaviour under test in their own words and point to no outside numbering. Each suite should still read clearly. The tests themselves must not change.

In this file, the header names jobs from an external list, and most test comments start by naming one. The header says "(jobs 2-4)". The comments start with "Job 2:", "Job 3:" or "Job 4:", and the one on LevelSelectPlaysAStandardLevelAfterEditorOrRandomPlay starts with "Issue 8:". Every one of these comments already goes on to explain the behaviour itself. For example, Play is refused in the first two seconds and then runs the opening scene, and the hints show one per visit, then none. So the number adds nothing a reader can use. It only ties the test to a document or tracker that may be renumbered or may not be at hand.

The simplest fix is to drop the prefix and keep the sentence. Where the prefix opened the sentence, the next word gets a capital letter, so "one button per level" becomes "One button per level". I won't rewrite the explanations. They are already exact about what is asserted, such as the pink selection, status-1 levels in green and the Escape behaviour. Rewording them could blur that.

The same labels run through the other test suites, so they change in the same pass. The editor and random play header cites "jobs 11 and 12 of shared/JOBS.md". The panels header cites "jobs 9, 10 and 14" and keeps its mention of csPanelManager.changePanel. The standard-level header cites "jobs 5, 6 and 13", and the powers header cites "Job 8". StartupTests has "Job 1". BoardRuleTests needs more than a comment edit. It has a "job 7" section divider, which I'll call "turns", and a test method named Job7_TheBoardTakesATurnEachSecondAfterTheGrace. The prefix comes off the method name too. That renames an xUnit test, so any filter or CI list that names it probably needs a check. After the edit, a search for "Job", "job" and "Issue" across the test sources should find nothing left over.

No test should change behaviour here. Apart from the one rename, every change is to comments, and the assertions stay the same. The check is that the suite still builds and the same tests pass, with the renamed board test reported under its new name.